When a character without a player (for example an NPC) enters the carrying-style-change status, setup crashes on a null player reference. Separately, ending the status can overwrite the player's combo count with an unset stored value if the style never actually started. Both paths should behave safely.

In the setup, the code checks player.EquipWeapon.type against Refer.WeaponType.RiderLance without first checking player, so any owner that has no player dereferences null. The start and end handlers already guard with this.player != null, so the constructor-side check is the odd one out. I'll add the same null check there. Then styleId simply keeps its non-lance value for a non-player owner, which seems right because no weapon is involved.

The end handler always writes beforeMaxCombo back into player.ComboNum. That value is only captured in the start handler. If the status ends without having started, the player's combo is reset to the field's default of zero. I'll record a flag when the start handler captures the combo, and restore only when that flag is set. ShowWeapon is still called regardless of the flag, so the weapon reappears either way. Tests should cover three things: setup with no player doesn't throw; ending without starting leaves ComboNum untouched; a normal start-then-end restores the original combo.